Our generated view controllers pass the translation key to view-element constructors under three different argument names: `elementName`, `screenCode` and `extension`. The value is the same thing in every case, the sentence code used to look up a translated text, or null for purely structural elements. The element constructors now name this parameter `sentenceCode`. Until the generated controllers use that name, they no longer match the library and the naming stays confusing. The message-display controller, along with the other generated controllers, should pass the key as `sentenceCode`, with rendering and translation keys otherwise unchanged.

In the message-display controller, every view element is built with a named constructor argument `elementName`. That covers the attachment table, its title row and the four title cells, the repeater, the per-row `MVCViewTableRow`, and the first data cell. The structural elements pass null. The four header spans pass a translation key such as "CommonLibrary.Messages.MessageDisplay.spnDocumentGen" or "…spnDocumentDetailLinkGen". So the argument is not really an element name. It is the sentence code the translation layer uses to find the text. Sibling generated controllers make the same call as `screenCode:` in the document display and as `extension:` in batch-input management.

The underlying cause is that the element constructors, probably across `MVCViewTable`, `MVCViewTableRow`, `MVCViewTableCell`, `MVCViewSpan`, `MVCViewRepeater`, `MVCViewLink` and `MVCViewRadioButtonGroup`, now take this value under the single name `sentenceCode`. Named arguments bind by name, not position, so every call still written as `elementName:` stops compiling. The fix in this file is mechanical: rename the argument at each construction site and leave the values exactly as they are.

I keep the calls named rather than switching to positional arguments. A bare null or a dotted key string gives no hint of what it means, and the generator's output is meant to stay readable. I also don't want compatibility overloads that accept the old names. That would keep three spellings alive for one concept, which is the confusion this work is meant to remove. One name, used the same way in every generated controller, is the goal.

A few details need care. The structural elements must still pass null, so they don't suddenly look up sentences. The span keys must stay character-for-character the same, or existing translations stop matching. The same goes for the `StringValueWrapper` default texts, including the "&nbsp;" placeholder that keeps the empty detail-link header from collapsing. The repeater row methods build ids from `rowIdxAttachmentRepeater`, and those ids and the repeater's lambda over MessageAttachments are untouched. Only the constructor argument name moves.

This is not limited to one file. The document-display controller renames `screenCode:` to `sentenceCode:`, and batch-input management renames `extension:` to `sentenceCode:`. A new generated partial for `AddCompanyDocumentSupportControllerGenerated` adds the sentence-values helper for spans, buttons and links. That helper writes placeholder values into a `data-sentencevalues` attribute when the text is a `StringFormatValueWrapper`, so client-side translation can refill format sentences. Most importantly, the code-generation templates probably need a look so they emit `sentenceCode:`. Otherwise the next regeneration would bring the old names back.

For testing, the first check is that the whole solution compiles with no remaining `elementName:`, `screenCode:` or `extension:` named arguments on these constructors. Beyond that, a rendering test for the attachment table should show:

- the header spans still carry the same sentence codes as before, and the structural table, row, cell and repeater elements carry none;
- element ids, including the indexed row and cell ids, are unchanged;
- the rendered HTML for a message with a few attachments is identical to what it was before the rename.